Contractors need contact persons that can be added and edited, and the edit windows should share one common base instead of each building its own caption and plumbing. The contractor edit window has to keep working, with the same new/edit behaviour, on that shared base.

Right now frm_kontrahent_edit builds its caption itself. It passes "Kontrahent - edycja" when kontrahent_id is greater than zero and "Kontrahent - nowy" otherwise. The shared edit-window base constructor now takes a name, the record id, a key column and a procedure name. The new contact form uses it as ("Kontakt", kontakt_id, "kontakt_id", "pKontrahentKontakt") and lets the base drive loading and saving through Lista and Parametry. So the contractor form has to hand over "Kontrahent" and kontrahent_id, and the caption probably comes from the base from then on.

I pass null for the key column and the procedure. The contractor form keeps its own explicit text boxes (txt_symbol, txt_nip, txt_iban and the rest) and its own load and save. Moving it onto the generic field mechanism would be a larger rewrite. I still need to check that the base tolerates those nulls and never takes the generic load or save path for this form. I also need to check that it treats an id of zero as "new" and a positive id as "edit", the same way the old ternary did. A test should pin down the caption for a zero id and for a positive id. It should also confirm that opening and saving a contractor still uses the form's own logic.